Within a single run, the CFE type collection built in S132 keeps entries from earlier calls, so later uses see stale or duplicate CFE types. Each call should produce a collection reflecting only the rows the current query returns. Otherwise filtering and reporting by type goes wrong.

S132 opens cursor H00FY3, using A29CFEStatus among its dynamic parameters, and for every row it reads A448CFEDatAssinatura, A1EmpCodigo and A26CFEtipo. It then appends A26CFEtipo to AV47CollectionCFETipo. Nothing in the method resets that collection, and its own comment says the contents depend on what earlier calls left in it. So if S132 runs more than once, probably once per company or status pass, types from the previous pass carry over and duplicates pile up.

The smallest fix is to clear AV47CollectionCFETipo at the start of S132, before the cursor opens. Clearing it at each call site would also work, but any caller that forgets reintroduces the bug. I also need to update the comment so it no longer says leftovers matter. One edge case: when the cursor returns no rows, the collection must now end up empty. I should still check whether any caller relies on the collection accumulating across calls. A test should call S132 twice with different parameters and confirm that the second result holds only the second query's types.